Reporting actions are sometimes lost. When an action is queued on another thread while SendPendingChanges is sending the current batch, that action can disappear: the batch is reset after the send and the new action goes with the old batch, or the counter is zeroed after counting it. Every queued action should either go out in the batch being sent or stay pending for the next one. The first batch created at construction should also be filled with the correct server time difference.

Right now AddPendingAction increments _numPendingActions and adds to _pendingActions inside lock(_pendingActions). SendPendingChanges takes no lock at all. It checks the counter, sends the batch, replaces _pendingActions with a fresh batch from _factory, fills it and sets the counter to zero. An add that lands between the send and the reset goes into a batch that is then thrown away, and its count is wiped. There is a second problem. AddPendingAction locks on the object stored in _pendingActions, and SendPendingChanges replaces that object. So two adders can hold "the" lock on different instances, and simply wrapping SendPendingChanges in lock(_pendingActions) would not help, because the monitor changes under everyone.

My fix is a dedicated readonly object, _lockPending. AddPendingAction locks on it, and SendPendingChanges takes it around the whole check, send and reset, so the counter and the list always move together. The other option is to lock only around swapping the batch out and send the detached batch outside the lock. That keeps the lock short, but it changes ordering and error behaviour if SendData throws. For now I will hold the lock through SendData. The cost is that adders block while a send is in progress. I should check that SendData cannot call back into this class on the same path. It probably cannot, and Monitor is reentrant anyway.

While here, the constructor calls FillBatchEdit before it assigns _serverTimeDiff. FillBatchEdit probably stamps the batch using that value, so I move the assignment ahead of it. A test should queue actions from several threads while SendPendingChanges runs repeatedly, and assert that the total number of actions sent equals the number queued. It should also check that the initial batch carries the configured time difference.